The test harness hard-codes its own database connection string, separate from the connection string the application reads from its settings. The two can drift apart, so the tests may hit a different database than the program itself. The tests should use whatever connection the application is configured with.

Right now Harness.ConnectionString is a const string pinned to a local address and a fixed catalog and login. The application takes its connection from its Properties.Settings entry named IGFMSSystemConnectionString. If the app config changes, the tests keep pointing at the old target, and any data they seed or check may not be the data the forms actually touch. One test already reaches into the program's settings by reflection to change SmtpPort. It has to use reflection because the Settings class is internal to the program.

I want to lift that reflection into the harness as one shared Settings accessor and then derive ConnectionString from it. That means ConnectionString turns into a property rather than a const. I still need to check that nothing uses it where a constant is required. The SMTP test should then drop its local copy and its System.Configuration using, and write through Settings instead. It still restores the port in its finally block. A useful check is that ConnectionString equals the application's configured value.